The converter abstraction is still tied to the old Inps naming, while the surrounding code is moving to Landerio-named converters and entry builders. Callers should get the renamed converter interface from the factory, including for the default non-STU3 path. Callers adding entries should also not need to supply an encounter date when there isn't one.

Right now `Create(string fhir)` returns `IInpsConverter`. It gives `InpsConverter3` when the value, lowercased, equals "stu3", and `InpsConverter1` in every other case, including null. The interface is becoming `ILanderioConverter`. The STU3 class now implements it, and the client's `Converter` property is typed to it, so the factory's return type has to follow. The default branch should build `LanderioConverter1`, which probably needs checking to confirm it exists and implements the new interface. `InpsConverter3` keeps its name, so that branch stays as it is. The STU3 file also moves to an `extern alias stu3`, which suggests both FHIR model assemblies are now referenced side by side.

Separately, `AddEntry` should allow `encounterDate` to be left out, defaulting to null. The body already handles a null entry, but I need to check how it handles a null date. A test should cover three things. Create("STU3") and Create("stu3") should return `InpsConverter3`. Null and any other value should return the version-1 converter. `AddEntry` called without a date should behave the same as passing null.